The connections view has a layer of one-line private helper methods that only forward to other builders. Some take a service provider they never use, and the note explaining them is in Spanish while the rest of the file's comments are in English. Reading the templates means jumping through these indirections to find what is actually built. I want the templates to name the real builders directly, the unused parameters gone, and the explanatory note rewritten in English. The rendered view should stay the same.

Right now each template in ConnectionsView goes through a wrapper. The ConnectionPanelViewModel data template calls BuildConnectionPanel, which casts DetailTemplates.BuildConnectionCard(null!). The saved-connections ItemsControl uses BuildSavedConnectionsItemsPanel and BuildSavedConnectionItem, which forward to BuildProfilesPanel and BuildProfileChip(null!). BuildEngineOptionItem and BuildFieldItem accept an IServiceProvider, ignore it, and call CreateEngineButton and BuildFieldEditor. BuildEnginesPanel also ignores its argument and returns a fresh WrapPanel. None of these wrappers add logic, so they only hide which builder is used.

I'll inline each call at its template site, keeping the casts to Control and Panel and the null! arguments, and then delete the wrappers. BuildOptionItem is not a wrapper, because it builds its own TextBlock bound to Text, so it stays. The old comment explained that TrExtension doesn't read its service provider, which is why null is passed. That remains true and is the one non-obvious point, so I'll keep it in English next to BuildOptionItem. Its new wording also says what an option renders. The templates are still invoked fresh per item, so each use still gets its own control tree.

The engines list is the spot I need to check. It moves from a bare new WrapPanel to BuildProfilesPanel(). That is only behaviour-neutral if BuildProfilesPanel returns an equivalent panel. If it sets spacing, orientation or other properties, the engine buttons will lay out differently, and I still need to look at it before settling on that. A test or visual check should confirm that the engine buttons, field editors, saved-connection chips and the connection card render as before, and that the engines ItemsControl's panel has the layout I expect.